"Open folder" on a selected row does nothing when the app runs somewhere other than Windows. There, file paths use a forward slash, not a backslash. The command should pass the row's containing folder to explorer.exe on any platform, so the menu works wherever the list is populated.

Right now the open-folder handler takes the selected row's text and cuts it with Strings.Left at InStrRev(txtFilename, "\"). This keeps everything up to and including the last backslash. It only calls explorer.exe when the result is non-empty, wrapping the path in quotes. Off Windows, paths from the search contain no backslash, so the cut gives an empty string and nothing is launched. I'll search for Path.DirectorySeparatorChar instead of the literal. That keeps Windows behaviour identical and makes the cut work where the separator is "/". It also keeps the trailing separator and the existing "nothing opened when there is no separator" rule.

The test should put a recording explorer.exe first on PATH and select a row holding a real file. It then checks that the argument received is the folder followed by exactly one DirectorySeparatorChar. Blank rows probably aren't reachable here because the handler requires exactly one selection and non-empty text.